The favourites tab name "FAVORITE" is typed out by hand in many places on this page. It serves as the dictionary key into AllChannels, as the Title of copied channels, in the tab checks, and as the prefix of the per-list favourites file. Other pages repeat the same kind of literals for lock data, the PIN, the MAC value and the connection-failure marker. One mistyped copy would quietly split the tab key from the stored file, or lose saved favourites. I want each of these names defined once and shared by every page. What is stored on disk and what the user sees must not change.

Right now, when a channel's favourite flag is toggled in the key handler, the page checks whether lastTabName is "FAVORITE", looks up AllChannels["FAVORITE"], builds a new ChannelModel with Title "FAVORITE", and writes the list to a file named "FAVORITE" plus linkListIndex. That path has two branches. One handles the FAVORITE tab itself: it removes the copy and clears or sets IsFavorite on the channel in its source tab, found through favChannel.TabName. The other handles every other tab: it flips the flag and adds or removes the copy. Both branches repeat the same literal several times. An earlier branch also returns early when lastTabName is "FAVORITE", and the final re-tap of Category_Tapped depends on the same comparison.

The literal does more than one job. It is a display name, a dictionary key and a file-name prefix, and the reading side (getFavoriteFile, which reads "FAVORITE" + linkListIndex) lives in another page. If any one copy drifts, favourites get saved under one name and read under another, or the tab check never matches. The same risk applies to "LOCKED", "NETIPTVPIN", "MACAPP" and the "Connection Failure" marker, which are written in one place and compared in another.

The plan is to point every use at a shared constant on the existing static Extensions class: FAV here, and LOCK, PIN, MAC_APP and ERR_MSG in the other pages. Extensions already provides helpers such as ToChannelsDemo to these views, so it is already a common home, and I avoid adding a new type. I considered an enum, but these values are used as dictionary keys, as file names and in string comparisons. An enum would need string conversion at every site. I also considered a private constant per page, but that would still leave the reader and the writer of the same file holding separate copies.

The value itself matters more than where it lives. FAV has to be exactly "FAVORITE", or the files FAVORITE0 and FAVORITE1 that users already have will no longer be found, and their favourites will appear to vanish. The same is true of LOCK, PIN and MAC_APP against their existing file names. ERR_MSG has to match whatever text the HTTP helper returns on failure, so I still need to check where that string comes from and, ideally, make that code use the constant too. The check channelName.Equals(FAV) skips an item whose name is the favourites label itself; that item is probably the tab header entry, and the check should keep behaving the same. I also need to confirm that the code that builds the FAVORITE tab and fills AllChannels uses the same key. Otherwise the lookup would throw.

To be thorough, I will search the whole project for the remaining bare "FAVORITE", "LOCKED", "NETIPTVPIN", "MACAPP" and "Connection Failure" literals, including where the tabs are created and where the PIN and lock files are read. A leftover copy would defeat the point. The demo playlist address stays a literal for now, since it is a separate concern.

A test should pin down the following. Toggling a favourite from a normal tab and from the FAVORITE tab writes to the file named "FAVORITE" followed by the list index. Reading it back through getFavoriteFile restores the same channels. Removing an entry while in the FAVORITE tab still triggers the rebuild. A list using index 0 and a list using index 1 keep separate favourites.